When a management form's window is narrow, its toolbar, including the search box at the end, gets cut off and the hidden items can't be reached. The toolbar should keep all its items usable at any form width, and the search box should stay at its designed size.

In this form, tsMaterialtypen keeps the default toolstrip layout, which places every item on a single row. Its designer Size is 819 by 25. The toolbar holds buttons, separators, the tslblSuchen label and the tstxtSuchen search box at the far right. When the form is narrower than that row, the trailing items, and the search box first, fall off or move into overflow. I set LayoutStyle to Flow so items wrap onto a further row. I don't want to shrink or hide items instead. Flow wrapping also fits the other toolbars that share the same arrangement.

Under Flow layout, I expect the autosized ToolStripTextBox to stop keeping its designed width, so I set tstxtSuchen.AutoSize to false to hold its 200-by-25 size. I make the same two edits in the other management forms and controls with matching toolbars. A test or manual check should narrow each form and confirm that the items wrap, the search box keeps its width, and filtering still works.